The HUD health bars draw in the wrong stacking order. A player's "neghealth" bar can end up drawn over its "poshealth" bar, depending on the order the sprites were loaded. The result is that the remaining-health bar gets hidden. Sprite stacking should follow the sprite names instead of load order, so that "neghealth" always sits under "poshealth".

Right now GuiManager appends each new sprite to _spriteList as it loads, and the list is drawn in that order. Layering therefore depends on whoever calls the load in what sequence. If "poshealth" is loaded before "neghealth", the negative bar paints over it. I want the draw order to come from the names. When a sprite is first loaded, I'll insert it before the first existing sprite whose name compares greater by string.CompareOrdinal. If there is no such sprite, FindIndex returns -1 and I append at the end. A sprite already in _sprites is simply returned, so it isn't reinserted. Ordinal comparison is deliberate, so the order doesn't shift with culture. "neghealth" ranks before "poshealth" under it. Messages keep their load order. I'll update the doc comment to match.

The test should read _spriteList through reflection. It should assert that player2neghealth's index is below player2poshealth's, which pins the layering directly rather than just the scale.